On Mono, the WLAN barcode printer's data grid misbehaves. Rows loaded from the bound dataset are not validated when they appear. Deleting the selected rows fails or leaves them in place. Clearing selected cells does not reset text and checkbox values. All three should work on Mono as they do on Windows.

The grid is bound to the "Data" table of dataWLANSet. Today the delete handler calls dataGridView.Rows.Remove(row) on bound rows. The clear handler checks cell.ValueType to choose between "" and false. Validation probably relies on RowsAdded, but Mono does not raise RowsAdded for bound rows. So after rows are filled in, nothing validates them, and I call validate_allRows() explicitly at the end of that block. For deletion, removing a row through the grid's Rows collection is not dependable when the grid is bound. I remove the underlying DataRow instead, taken from ((DataRowView)row.DataBoundItem).Row, and let the binding refresh the grid. New rows are still skipped. For clearing, cell.ValueType does not seem to hold the column type reliably on Mono, so I check cell.OwningColumn.ValueType.

The add-row path in the other form gets the same treatment: it validates after Rows.Add, and it cancels by removing dr from the table instead of calling RemoveAt on the grid. Tests should load data and check the validation results. They should delete selected rows and check both the table and the grid counts, and clear mixed string and bool cells.